The comment on the Frame 4 camera zoom in HickoryController gets the easing wrong. It says the zoom barely moves from 7 toward 4, but in fact the camera visibly zooms in during the 6–9 s window. The timer field's name, t1, also says nothing about what it holds. The comment should state the real zoom range, and the field needs a clear name, so that anyone tuning the cutscene is not misled.

Today the field t1 only accumulates Time.deltaTime while CurrentTime is between 6 and 9, and it feeds a nested Mathf.SmoothStep. The comment claims the inner SmoothStep "clamps t1/25 between 0.1 and 12" and that the size moves only slightly. That is not how SmoothStep works. It clamps its third argument to 0..1, eases it, and interpolates between the first two values. So the inner call eases t1/speed from 0.1 toward 12. The comment takes speed as 25, which gives about 0.12 of that ramp over 3 s and an inner result of roughly 0.57. The outer call clamps its own input to 1 and eases again. By my arithmetic the orthographic size starts near 6.9 and ends near 5.2, which is a real zoom, not a slight one. Nothing resets the timer after the window, so the size holds there until the camera reset the comment places at 75 s.

I change nothing about behaviour. I only rename t1 to zoomTime and rewrite the comment with the correct range. The field is private, so the rename should stay inside this class, but I still need to check for any other use within it. No test is needed.